When a member's sale is settled with part of the bill left unpaid, the unpaid amount is not added to the member's outstanding debt (欠款). Shortfalls should accumulate on the member record so staff can see and collect what is owed. Card-package sales already record their shortfall as the card's balance due, so they must not count it again.

Today saving a payment record (SalePayforDetail) only deducts the deposit (订金) paid from the Member row. The 欠款 on the payment is stored but never carried to Member.欠款. Member checkout also only passes the serial number and checkout date to MemberCheckOut, so SaleMain's 实收款 and 欠款 probably never get written for member sales. I'll add the payment's 欠款 to Member.欠款 in the same place the deposit is deducted, guarded on nonzero. I'll skip 套餐销售, 升级, 套餐打包转卡 and 卡项, because the UI already records their shortfall as the card's 尾款 and adding it again would count it twice. Both checkout forms need to pass 实收款 and 欠款 through MemberCheckOut.

In this test, 300 of the bill is left unpaid, so besides the deposit dropping to 400 I assert Member.欠款 ends at 600. The package-purchase test should assert the member's 欠款 stays 0 even though its 尾款 is 1000. The checkout tests should pin SaleMain's 实收款 and 欠款, plus a 10 shortfall landing on Member.